Every test should start from a fresh-machine state with no scanner port chosen, so results don't depend on registry settings left by earlier runs. The scans tests must still reach the fake scanner. Separately, the temperature stabilization delta comes out slightly wrong.

Right now `Ventana` saves PortCOM as `Escaner.Puerto` and sets AutoPort to "0" before calling `VentanaNueva`. `AbrirBaseNueva` is changing so that it resets PortCOM to "" and AutoPort to "0", to look like a new machine. Probably `VentanaNueva` runs through `AbrirBaseNueva`, so a port saved beforehand would be wiped. I'll save PortCOM after `VentanaNueva` returns and drop the AutoPort line, since the shared setup now covers it. The other option is to leave these settings out of the shared setup, but then tests keep picking up whatever port the registry happens to hold. I still need to confirm the form reads PortCOM lazily, when the scans tab or scanner opens, and not in its constructor.

In both `timerEstabilizador_Tick` handlers, `totalTempIZQ` and `totalTempDER` are added to before the `contTimer < 30` check. That means the tick that takes the `Else` branch adds one extra sample. I'll move the sums inside the counting branch. With that fixed, the scanner test can tighten `obtenerDelta` to 2 decimal places to pin the corrected 0.2.